Settings and localized strings are still reached through the `TorbeVan` namespace across the VisuPress pages: PlantaPress, SeatMat and the main window. These should resolve through the project's own `Properties` namespace, so that the code builds against its current resources and reads settings from the right place.

In this file the default `DeviceSetConfigContainer` gets its label from `TorbeVan.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text`. `TryRestoreConnectionSession` bails out based on `TorbeVan.Settings.Default.ConnectionSessionEnabled`. Both references point at a namespace that probably no longer owns these resources. The settings and string classes should be reached as `Properties.Settings` and `Properties.SettingsPage` from within `VisuPress`. I could add a using alias that maps `TorbeVan` to the new place. I would rather retarget each reference directly, so that no stale name stays in the code.

The logic does not change. The same property is read and the same `false` early return happens when sessions are disabled. The sibling SeatMat page, the main window and the PlantaPress visualizer make the same swap. Any other file still naming `TorbeVan` needs a look. `MeasuringComponents.Properties` is a separate library settings class and stays as it is. A test should check that the default config label text and the connection-session guard behave as before.